In SetDlg, CheckLastProposal decides whether a new proposal may be sent, but the result is kept in a local named `myb`. That name tells a reader nothing. The variable should have a name that says what it means, so the throttling rule is easy to follow. The method's behaviour must stay exactly as it is.

CheckLastProposal reads the stored `lastProposal` string from GameData. If the string is empty, the method returns true. Otherwise it parses the stored time and works out the difference from the current time. It returns false only when `(CurrentDateTime - dateStart).Hours < 3` on the branch that does that comparison, and true on the other branch. The boolean holding the result is called `myb`, so its meaning has to be rebuilt from the branches. It answers "may the player send a proposal now?", so `canSend` describes it and matches how callers would read the return value.

This is a pure rename inside one method, so no other code has to change. I am not touching the logic, even though the `.Hours` comparison looks odd. Using `.Hours` instead of `TotalHours` may deserve a separate look. Existing behaviour around the three-hour window and the empty-string case should simply still hold.